When the response matcher is given an expected flow-control frame and receives a frame identical to it, it should report success. Today that match apparently does not hold up, so UDS steps that wait for flow control can fail on valid traffic.

UdsResponseMatcher.MatchSingleFrame takes a received CAN message and an expected one, and returns a UdsStepResult with a Status and, for negative replies, a NegativeResponseCode. The existing tests cover the negative-response path. An exact flow-control echo, 0x30 0x00 0x01 on 0x0CFFFCE1, is probably compared against more than the eight data bytes a classic frame carries. Whatever lies past them, such as the message's buffer or its declared length, likely makes two equal frames look different. I want the comparison limited to those eight bytes rather than loosening the match elsewhere, so a real mismatch inside the frame still fails.

The test builds two separate messages with CanUtils.CreateTalreTorMessage from the same ID and hex. That way reference equality cannot hide the bug. It expects UdsStepStatus.Success. Short payloads padded to eight bytes are the edge case this covers. I still need to check how CreateTalreTorMessage pads and sizes its data.